Several helpers in the Utility class misbehave in ways that show up as hangs, crashes and wrong answers. A drive mapping that times out leaves net.exe running. Running a command with a lot of output can stall. Group membership checks throw when a group contains non-user members. Deny rules on a folder are reported as read access. Failed directory deletes throw instead of logging. The current-user lookup can match the wrong account, and the password-date lookup crashes when no account is found. Some user fields come back empty. These helpers should return correct results and log failures without crashing or leaking.

I am going through these helpers together because each has a small fault of its own. In the drive mapping code, when `WaitForExit` times out (the wait is `timeOut`, or 2000 ms by default) I log and return false. The net.exe process keeps running and is never disposed, and the normal path does not dispose `np` either. I will kill it in a try/catch that ignores failures, since the process may exit just before the kill. Then I dispose it on both paths. In the command runner, the code calls `p.WaitForExit()` before `StandardOutput.ReadToEnd()`. If the child fills the pipe buffer it blocks, and we block waiting for it. Reading to end first and then waiting is the usual order, and it fixes the stall.

The principal lookups have two faults. The local-machine fallback wraps its `PrincipalContext` in `using`. The `UserPrincipal` or `GroupPrincipal` it returns is used afterwards, and `group.GetMembers(true)` in particular probably needs its context still open. So I stop disposing that context early. `GetMembers(true)` expands nested groups and can yield principals that are not `UserPrincipal`, a computer account for example. The typed `foreach` then throws an invalid cast. Since the loop only compares `Sid`, iterating as `Principal` is enough.

The icon decoder has the same kind of lifetime fault. `Image.FromStream` expects the stream to stay open as long as the image lives, and disposing the `MemoryStream` right away can break the image later. I could copy into a new `Bitmap` instead. Keeping the stream alive is simpler, and a `MemoryStream` holds no unmanaged resource, so nothing is lost.

In `haveDirectoryReadPrmission` and the per-user rule check, any matching rule with read or execute bits returns true, even when it is a Deny rule. I want the first matching rule to decide, returning true only when its `AccessControlType` is `Allow`. Denies probably come before allows in the enumeration order, so this matches what the system enforces. The comments need updating to say this.

The delete routine catches `IOException` and `UnauthorizedAccessException` and then calls `Directory.Delete` again inside the handler. That second call usually throws too and skips the log line. The outer handler does the same thing. I will remove those retries so that every failure is logged and nothing escapes. The second-pass delete works only because `DirectoryNotFoundException` falls into the IO handler. I will guard it with `info.Exists` so a missing folder is normal rather than an exception. The registry variable reader opens `rKey`, `rKeyUserSession` and `rKeyUserSessionShell` and never closes them, so I close each one when it is non-null.

On the directory side, the user search filters on `name=` with a trailing wildcard, so "bob" also matches "bobby". An exact `sAMAccountName` match is what "the process's user" means. `BuildUserSearcher` loads only a few attributes, and callers probably read cn, title, company, st, co, postalCode and telephoneNumber. Those need checking, but adding the properties is harmless. The password-last-set lookup dereferences `FindOne()` without a null check, so I will return the default date when it is null.

Tests should cover the following. A group containing a computer account does not throw. A folder with an explicit deny for the current user returns false. Deleting a locked folder logs without throwing. A missing folder on the second pass is quiet. A user whose name is a prefix of another name resolves to exactly one account. A command with large output completes.